Several local variable names in the client are misleading or meaningless, which makes the email-gathering code and neighbouring pages hard to read. In the two methods that collect proofed, unprinted inspections for result and consignee emails, the list is called `serverList`. It is actually filtered from the in-memory `App.myGlobals.inspectionList`, so readers wrongly assume a server round-trip. I want these names to say what the data really is, with no change at all in which inspections are picked or how emails are built, so later fixes in this code start from an accurate picture.

Both collecting methods build a filtered list from `App.myGlobals.inspectionList`. One filter keeps inspections that are proofed, not printed and have no `ResultSentLogId`. The other requires a `ConsigneeId` and no `ConsigneeResultSentLogId` in place of the `ResultSentLogId` check. Both exclude a fixed set of certificate names such as "Class X Weights (Official)" and "Unofficial Stowage Exam". Nothing here calls the WCF client, yet the result is named `serverList`. Anyone tracing where stale or missing email data comes from would look at the service first, and that is the wrong place.

The cause is only naming, so the fix is a rename. I am choosing `localInspections` because it says both things that matter: the items are `Inspection` objects, and they come from the locally held collection. I considered a longer name that spells out the filter, such as proofed and unprinted. The filter is long and may change, though, and a name tied to it would go stale. Restructuring the filter into a shared predicate is tempting because the same certificate exclusions appear in both methods and again inside each loop, but that is a behavioural refactor and does not belong in a rename.

Each rename covers only the declaration and the one `foreach` that reads it. Both sit in the same method scope, so there is no risk of capturing another variable or shadowing a field. The `Where` predicates, the `ToList` calls and the inner `if` conditions stay exactly as they are. The inner condition in the consignee method mixes `||` and `&&`, and that is a separate question from this rename.

The same kind of cleanup goes into other files at the same time. `newDow` becomes `notification` in the notification queue loop. `demInsp` becomes `listedInspection` where an inspection is looked up by id. `accList` becomes `unitFactors`, and the statement loop's `il` and `myInt` become `invoice` and `feeDefinitionId`. `rsgr` becomes `specialGrades` and `myC` becomes `pdfCreator`. Each is a local rename with identical uses, and I need to update every reference in each scope so nothing still points at the old name.

Since behaviour must not move, the check is that the solution builds and that, for a fixed `inspectionList`, both methods return the same dictionaries as before: the same keys and the same `EmailData` or `ConsigneeEmailData` contents. A quick regression over a list mixing excluded and included certificate types, and inspections with and without the sent-log ids, pins that down.